Three voxel containers each carry their own copy of the same logic: two chunked stores repeat the code that finds a position's chunk, the code that picks the existing chunks meeting a box, the code that turns a world position into clamped chunk-local coordinates, and the loop that pastes one volume into another. The fixed-size grid repeats that paste loop too, with an extra bounds skip. A fix to one copy can miss the others. I want each piece of logic in one shared place, with every container behaving exactly as it does today.

Right now each chunked store builds a chunk key by dividing each axis by ChunkSize with Divide. BaseChunks takes keys for Min and for Max minus one, since Max is exclusive, filters Chunk.Keys to that key range, and materializes the result with ToArray. BaseBlock subtracts chunk times ChunkSize from pos and clamps each axis to 0..ChunkSize. Set(Operator, Pos, EmptyAsRemove) walks the operator's cells and writes through the indexer unless the cell is default and EmptyAsRemove is off. The grid's Set does the same, but it also skips targets where IndexValid fails when Tiling is off.

I will put these as internal static helpers in the shared extension class. ChunkKey, the chunk filter, and the local-coordinate clamp each take ChunkSize as a parameter, so they don't depend on any one container type. The paste becomes an extension on IMatrix3DInf<T> with an optional position predicate. A common base class is the other option, but the palette store and the plain store keep different per-cell data. The grid is not chunked at all, and a predicate lets it share the loop anyway. The grid passes a lambda of Tiling or IndexValid, which short-circuits the way its current check does. The default-cell test runs before the predicate, which matches the grid's current order. For the chunked stores, skipping when the cell is default and EmptyAsRemove is off is the same condition as their current write guard, so nothing changes there.

Writes still go through the container's own indexer. That should keep the palette store's bookkeeping intact, though this still needs a look. The shared ChunkKey calls Num.Extension.Divide with ChunkSize as an argument, not as an extension call. I should confirm that it is the same floor division the stores use now, because negative coordinates depend on it. Keeping ToArray in the chunk filter matters, probably because callers may change Chunk while they iterate.

Tests should cover these cases:
- chunk keys for negative and boundary coordinates
- chunk selection for a box whose Max falls exactly on a chunk edge
- clamping of positions outside a chunk to 0 and ChunkSize
- paste with EmptyAsRemove off, where default cells leave the target untouched
- grid paste without Tiling, where out-of-range cells are skipped and in-range writes still happen